Several public member names across the application are misspelled. The data class exposes operation_Data_newDataAvaiable, and the wiring code also uses operation_UDHC_DeviceAlreadyConfigured, operation_UDCH_DeviceUserConfigurtion, operation_TVH_TransmissionProccedTo, event_upate_UpdateAvailable and startApplicatoinThreads. The typos make the code harder to search and read, and they invite further mistakes when the names are wired to events such as event_TC_TransmissionNewDataAvailable. These names should be spelled correctly throughout, and every caller, including the test suite, should still build and behave exactly as before.

Right now Data.operation_Data_newDataAvaiable only appends each incoming byte to rawData. The bytes sit there until operation_Data_TransmissionEnded decodes them and clears the buffer. The main wiring subscribes this method to event_TC_TransmissionNewDataAvailable, which is already spelled correctly, so the handler's name and the event's name disagree. The tests in this file feed CSV text one byte at a time through the misspelled name and then call operation_Data_TransmissionEnded. Other test files use the same helper pattern.

I'm doing a pure rename rather than adding correctly spelled aliases that forward to the old names. Aliases would keep both spellings around, and every new subscriber could still pick the wrong one. Doing the rename all at once means the compiler finds every compiled caller. The other misspellings in the wiring code get the same treatment: UDHC becomes UDCH, Configurtion becomes Configuration, ProccedTo becomes ProceededTo, upate becomes update, and Applicatoin becomes Application. Each declaring class has to change along with its subscriptions. The call sites for startApplicationThreads and event_update_UpdateAvailable probably sit in files I still need to check. Reflection, XAML bindings or string-based lookups could refer to these names without the compiler catching them, so I'll grep for the old spellings before I finish.

No behavior changes, so I don't need new tests. In this file the three call sites just switch to operation_Data_newDataAvailable, and the existing assertions stay as they are. For example, Sended still stays false for an Iron record when the device has no MeasureType. If the suite compiles and passes unchanged, that shows every compiled caller was renamed.